After a stage ends we have no test for the high-score entry step. When a score qualifies for the table, the player should be asked for a name, prefilled with "Player". Pressing OK stores the name and score. A name the player clears completely should be stored as a single space. When the table is already full of higher scores, the game should move straight on to the next level. This should be pinned down by a test so that it cannot quietly break.

This work adds only tests. The existing suite ends with FailureTests, which check the medal drawn on the result screen, and nothing covers high-score entry. I reuse the Play harness. Play.Run(Play.ToFirstStage) and Play.ShootUntil("timeReachedHeader") bring a run to the time-up screen. Play.More then sends clicks, waits and keys and returns the screen text. I assert that highScoreTitle and the TextField at 120,410,400,70 holding "Player" appear. I then click into the field and send six Backspaces to clear the six letters. I confirm at 320 550 and expect "level 0 menu", which shows exit was chosen. Sc2Score0Name should read " " and Sc2Score0 should equal Play.Cannon.score, which I capture before confirming.

For the other branch I start a second Play with preferences that fill all ten Sc2Score slots with 999999 and the name "Top". With the table full, a click at 320 510 should go straight to "level 3 location0stage2" without asking for a name. The click coordinates are my reading of the layout, so they need checking against the real buttons. I keep both cases in one test because they share the setup that gets a run to time-up.